The offer manager ignores offers being opened and closed, so the rotation check probably keeps running while the player is looking at an offer. Accepting an offer also never moves on to the next one. Both events should take effect.

Right now `OfferManager` subscribes to `OfferOpened` and `OfferClosed` in its startup coroutine, but `EventHappened` only reacts to `OfferAccepted`. It never subscribes to `OfferAccepted`, so that branch, which zeroes the saved time so the next check expires and rotates, probably never runs. Meanwhile the open and close events it does receive fall through and do nothing. The `holdCheck` field exists but is never set from these events, so the rotation check is probably not paused while an offer is on screen.

I'll add an observer for `OfferAccepted` next to the other two. I'll also give `EventHappened` branches that set `holdCheck` to true on open and false on close, checked before the accept branch. One thing still needs a look: whether accepting also fires a close event, or whether `holdCheck` can stay true after an accept. A test should cover three things: open sets the hold, close clears it, and accept resets the rotation.